A timed activity such as the double-race event shows an indicator in the game scene with a countdown. Two behaviours around it need to be guaranteed and covered by a test. First, when the activity's time runs out, its indicator must hide rather than linger on screen. Second, when the activity box offers a prop that costs more diamonds than the player has, pressing its go button must leave the box open, must not reach the server for a purchase, and must not grant the prop. Without this, players can see an expired event or receive an item they cannot afford.

The activity setup I can drive from the test server is enough to reproduce both cases. An activity with Eid 8, Type 10, event values "20_1002,5;14_1" and 5 seconds remaining should bring up RaceDouble_pre in the "Scence" level while WinDouble_pre's Father stays hidden. The comment I am writing treats 1002 as a prop that costs 5 diamonds. With the player given 4 diamonds, that gives me an unaffordable offer and a countdown short enough to watch expire inside a test. How the indicator decides to hide, and how the go button checks the diamond balance, still need a look in the game code. I will rely on the observable results here, not on how they are reached.

The sequence matters. I wait for the countdown text to start with "00:00:0" so I know the timer is running and the indicator is showing. Then I sync the card data with F_GetCard and wait for V_GetNowDaim to read 4. The first click on the indicator should end with no ActiveInfoBox_pre and with exactly two requests whose path starts with "/active/8_". Pinning that count guards against duplicate or missing calls to the activity endpoints. After a short wait, a second click opens the box. Pressing OnClickGoto must keep the box alive, leave OtherObj inactive, send no getPropPurchase request, and leave F_GetmPropNum(1002) at 0.

Last, I wait up to 8 seconds for race.Father to go inactive, which gives margin over the 5-second activity. The test ends by asserting Engine.Exceptions is empty, so any error in the expiry path shows up. Checking the local prop count and the server request log both, and not the UI alone, stops a purchase from slipping through on one side only. In the ad test, the MoneyNotEnoughAd offer is also checked with no video ready. It should close at once, not call AndroidAds, keep Time.timeScale at 1, and add no second getAdBonus request.